The inventory's item slots misbehave in three ways. If the inventory window closes while an item is being dragged, the drag ghost stays on screen and the slot still counts as the active drag source. After an item is dragged out of a slot, the slot reads "Пусто" but keeps the occupied look and state. Rebinding a selected slot also hides its selection border. The wanted outcome: closing or destroying a slot mid-drag fully ends the drag, a cleared slot looks and reports as empty, and a slot's selection stays visible across refreshes.

Today `GarrovanItemSlot.ActiveDrag` is static and cleared only in `OnEndDrag`, by the slot that set it. When the inventory is closed mid-drag, the slot is disabled and Unity never sends it an end-drag event. The ghost object and `ActiveDrag` are then left behind. `OnDisable` already hides this slot's tooltip, so I'll also call `OnEndDrag(null)` there. That covers destruction too, since a destroyed component is disabled first. I need to check that `OnEndDrag` tolerates a null event and only acts when this slot is the active drag. Otherwise disabling any other slot could cancel someone else's drag.

`Clear` forwards to `Bind` with item id 0 but a non-empty label ("Пусто" by default). `Bind` probably derives `Occupied` and the background tint partly from that label, which leaves the cleared slot looking filled. Rather than change what `Bind` means for every caller, I'll set `Occupied` to false in `Clear` and reset `background.color` to `GarrovanUiTheme.Surface` after the `Bind` call.

`EnsureVisuals` runs on Awake, Bind and SetSelected, and it ends by forcing `selectionBorder.enabled = false`. So every rebind of a selected slot drops its border. I'll read the border's current enabled state before the lookups, treating a missing border as unselected, and restore that state at the end. On Awake it still starts hidden, and `SetSelected` remains the only thing that turns it on or off.

For tests, I'll extend the existing drag test to assert that the emptied source slot's `Image` colour is `GarrovanUiTheme.Surface`. I'll add a case that starts a drag on slot 0 and toggles the window with I twice. It should then assert that no `ItemDragGhost` exists and that `ActiveDrag` is null.